Right-clicking rows in an account's statement list does nothing useful today. There is no way to open an entry, edit it, mark several entries as read, set a colour flag, or delete an entry from the row itself. Users have to go through other commands and one selection at a time. The statement rows should offer a context menu with those actions. Show and edit apply to a single entry. Mark-as-read and flagging apply to any selection. Deleting is offered only when every selected entry belongs to an offline account, and only after the user confirms, because an online account's entries come from the bank.

The statement table's source already handles keyboard navigation, such as the right-arrow override, and has helpers like _SelectedItemsMarkAsRead and _SetFlagEntry. It offers no context menu for the rows, though. The base class evidently has GetContextMenu and OnContextMenu_Activated hooks for me to override. Other lists are getting a generic ModelListContextMenu with show, edit and delete, but statement entries need their own items: mark as read and the colour flags. They also have a stricter delete rule, so I'm building a dedicated menu here rather than reusing the generic one.

I'll create the ContextMenu lazily and cache it in a field so it is built once per source. Each item carries an enablement predicate over the selection. Show and Edit need exactly one object. Read and the flag items need at least one. Delete needs a non-empty selection where every object is an AcctStmtEntry whose Acct is non-null and not IsOnlineAccount. Edit stays available for online entries because the payment form already limits those to category and flag. For the flags I enumerate AcctStmtEntryFlag with Distinct, since enum members can share values and I don't want duplicate items. That matches how the payment form builds its flag selector. The item ID encodes the flag's integer value ("Flag" + value), so activation can parse it back from the substring after four characters. Labels come from Txt keys, which means new ContextMenuStatement_* and ColorFlagMenu_* strings have to be added to the text resources. That needs a check.

On activation I take the first selected object as an AcctStmtEntry. Show and Edit go to Payments.ShowPaymt and EditPaymt. Read goes through _MarkAsRead. Delete goes through FormHost.ShowConfirm and calls AcctStmtEntry.Delete on the typed selection. Flags loop over the selection and call _SetFlagEntry. The predicates should keep the single-object items from firing with an empty selection, but a null first entry would still reach Payments. I need to confirm that _MarkAsRead and EditPaymt exist with these signatures.

Tests should pin several things down. The menu's items are enabled correctly for zero, one, and several selected entries. Delete is disabled when any entry belongs to an online account. Picking a flag sets it on every selected entry. Delete removes the entries only after confirmation, and the running balance then updates.